Subscriptions to the Aster futures market data streams break on machines whose system locale has unusual casing rules, such as Turkish. Symbol names are lowercased using the user's current culture before they become stream names and socket URLs. Under such a locale, a symbol containing "I" ends up with a non-ASCII character, and the exchange does not recognise the stream. Quotes, tickers, funding rates, order books and on-listing feeds then silently fail to subscribe or unsubscribe. Stream names need to be built the same way no matter which locale the application runs under.

Every place in this provider that builds a stream name or request parameter calls symbol.Name.ToLower(CultureInfo.CurrentCulture) and appends a channel suffix. That covers the raw endpoint URL passed to AsterMarketDataProviderHelper.FormatRawEndPointUrl, the WatchlistSocketSubscriptionArgs for on-listing sockets, the ticker and funding channel lists sent on SUBSCRIBE, the UNSUBSCRIBE request when a listing socket is torn down, the tick and funding lists rebuilt later, and the single-parameter SUBSCRIBE and UNSUBSCRIBE requests for the other subscription types. The exchange expects plain ASCII lowercase stream names, so the result has to be identical on every machine.

The cause is the culture-sensitive lowercasing. Under tr-TR and az cultures, uppercase "I" becomes dotless "ı" rather than "i". A symbol with an "I" in its name then produces a stream name the server does not know. The subscription is either rejected or never delivers data, and nothing in this code notices. Symbols without that letter work, which is probably why the problem only shows up for some users and some instruments.

The fix is to lowercase with CultureInfo.InvariantCulture at every one of these call sites. I could use ToLowerInvariant() instead, which gives the same result. But passing the culture explicitly matches the form the code already uses, so the edit stays mechanical at each site and reviewers can see the intent. I don't want a shared helper that wraps the lowercasing just for this. The concatenation with different channel suffixes varies from site to site, and a helper would add indirection without removing the real risk, which is someone reintroducing CurrentCulture.

Consistency matters more than any single site. Subscribe and unsubscribe have to produce byte-identical parameters, so a channel opened with the invariant name must be closed with the invariant name. If I fixed only the SUBSCRIBE paths, an UNSUBSCRIBE built under the old rule would not match, and the server would keep streaming. So every ToLower in this class that feeds a request or URL changes together. Bookkeeping keyed on symbol.GetHashCode(), such as the hash, symbolHashCode and fundingHashCode values, comes from the symbol object, not from these strings, so the IsSubscribed checks and the 100-hash-code socket batching do not change.

I still need to check code outside this class. FormatRawEndPointUrl and GetSubscriptionStreamName in the helper may do their own casing, and the spot provider, if there is one, probably has the same pattern. The message-parsing side also needs a look: it may map incoming stream names back to symbols with culture-sensitive ToUpper or case-insensitive comparisons, and that would fail under the Turkish locale in the opposite direction. I'll search the project for CurrentCulture in casing calls and fix any others the same way.

A test should set CurrentCulture and CurrentUICulture to tr-TR and use a symbol name containing an uppercase "I". It should then capture the request parameters produced for SUBSCRIBE and UNSUBSCRIBE, plus the on-listing URL, and assert they contain only ASCII lowercase followed by the expected channel suffix. It should also assert that the subscribe and unsubscribe parameters for the same symbol and type are equal. Running the same assertions under en-US pins down that the output does not depend on culture.